In the quotation product list, rows are reused, so a row can keep the company logo of the product it showed before, and the contact button can stay hidden. Each row should show only its own product's logo, and a contact button where one applies.

Rows in node are pooled and reassigned to entries in data. The logo branch only runs when data[i].CompanyID != 0, and inside it is gated further by PCController.DisplayLogoOnQuotation. Nothing resets Logoimage before that branch, so when a row moves to a product with no company, or the setting is off, it probably keeps the previous texture and stays active. The contact button has the same issue: its listener is rebuilt, but if an earlier pass hid it, nothing turns it back on.

I want to reset at the top of each row's setup: clear Logoimage.texture and deactivate its GameObject. The existing branch then re-enables the logo only when it has one to show. That beats adding else branches for each case. Where the contact listener is wired I set ContactButton active again. A test should fill the list with a company product, then refill it with a product without one, and check the logo is gone and the button state is correct.